Restoring a backup on Mono/Linux puts files in the wrong place, or fails to find them, when the source was an ordinary folder (the LD and NP source types) or a Unix path such as "/home/u". The restore code compares and strips path prefixes that are written in Windows form, but the directory walk returns Unix-style full paths, so the prefixes never match. Restores from folder sources should rebuild the same relative layout under the destination on both Windows and Mono, as desktop and documents restores already do.

Today the routine builds the restore folder by removing StartPath or TargetBaseGen from the start path with Replace, and then drops a leading "\" so Path.Combine does not treat the remainder as rooted. The DirectoryInfo walk hands back full paths in the platform's own form, which on Mono means "/" separators and no doubled separator. The StartPath, StartPathDE and TargetBaseGen passed in may be in a different form, so the Replace misses and the whole absolute path stays in place. Even when the Replace does match, a leftover leading "/" is not stripped. Path.Combine then throws away ToRestore.

I will normalise the three inputs with Path.GetFullPath before any comparison, so they have the same form as the walk's results. I will also strip either a leading "\" or a leading "/". I prefer this over rewriting the separators by hand, because GetFullPath also collapses duplicate separators, as the walk's output does. I also widen the branch that uses StartPathDE as the base outside temporary folders to cover LD and NP as well as DT and MD. Otherwise folder sources keep the one-pack base chosen just above, and that base does not line up with how the other forms look up backups. I still need to confirm that LD and NP callers always pass a meaningful StartPathDE.

The callers that turn a stored source path into a backup subfolder must agree with this. A path like "/home/u" is kept as home/u, so their Combine calls need the leading "/" trimmed, next to the existing ":" handling. Tests should cover an LD restore on Mono with a nested folder, a Windows drive path such as D:\bk\LD\a\b becoming a\b, and start paths that have trailing or doubled separators.